The Find button on the guild find-or-create screen does not search. Each click only subscribes the refresh handler to the join event once more, so a later join refresh runs it once per earlier click, and the name typed in the key field is never used. Find should search guilds by the typed name. With the field empty it should show the usual notice (text 70138) and send nothing. Otherwise the name should go out in the guild list request, and the server's reply should replace the list on screen.

Today `UIFindorCreateFace.Find` only calls `AddEvent(UIEventEnum.Guild_Ref_Join, Ref)`. That stacks a new subscription on every click, which the existing comment admits, and the text in `m_findKey` is ignored. The user sees nothing happen, and the join refresh slowly multiplies. The list already comes from `GuildFindInfoManager`, so the natural fix is to hand the typed text to that manager as `m_findName`. It then probably goes out as the `name` field of `c2gs_get_league_list`. I prefer this to re-subscribing or filtering the current list on the client: the server owns the search, and the existing list-reply path already rebuilds the nodes.

The empty case needs a guard that shows message 70138 and sends no request. Where that check sits, in `Find` or in the manager's request path, still needs a look. I also have to confirm that the `gs2c_get_league_list` handler clears the old rows before it builds new ones. Otherwise a one-item answer would sit beside stale clones.

The test should pin down five things. Clicking Find with an empty key shows the 70138 notice. Typing "Owls" and clicking Find sends a list request whose `name` is "Owls". A pushed one-guild answer leaves "Night Owls" in the first `Node`. Selecting that node and joining sends `c2gs_apply_league` with id 502. The applied-state label then shows on `Node/Limit`, not on `Node(Clone)/Limit`, because the answer has replaced the list.